DatasetParameterContainer no longer compiles. Several of its partial-class files declare the same data-object fields, such as LocalUserLevel and STD_LockingState_1, more than once. Each field should be declared exactly once and keep its current name and type, because dependency attributes look these fields up by name.

DatasetParameterContainer is a partial class spread over many files, and each file declares the helper fields its own dependency lists use. This file declares LocalUserLevel (EDDI32DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject). Other partial files declare the same two fields, and some also repeat DISP_BackupAction_1, MDI_ModuleAvailable_4, the LE_* and SU_* fields and others. In one partial type that is a duplicate-member error, so the class cannot build. The doc comments explain why each file copied the field: DependencyAttribute and RefreshParametersAttribute name these fields as strings.

Renaming the copies per file would compile, but the string references would then point at names that no longer exist or at the wrong object. So I keep each name as it is and make sure one declaration survives across all the partials. Where that single declaration lives still needs a look, and its type must match what every file expected. Here only LocalUserLevel and STD_LockingState_1 go; this file keeps the field that DISP_BackupAction_1 depends on, and MDI_ModuleAvailable_4. A test should check two things: the container compiles, and every string in the dependency and refresh attributes resolves to exactly one field.